Two shared helpers on MainWindow have cryptic two-letter names. One is `gv`, which formats an optional date or returns « jamais ». The other is `gz`, which ranks a recovered file by its odds of success. Both are used from several places, including `LogicielOublie.Quand` and the antivirus status line. Anyone reading those call sites has to hunt down the definitions to know what they do. The code should read clearly, with no change in behaviour.

`gv` takes a nullable DateTime and returns it as dd/MM/yyyy when the year is above 2000, otherwise « jamais ». `gz` returns 0 for Corbeille or « Copie… » sources, 1 for Excellentes or Bonnes chances, 2 for « Possibles… », and 3 for everything else. The recovery results are sorted by that rank. The count of good finds uses rank ≤ 1. The doc comments already say what the helpers do, but the names don't, so every caller stays opaque. I'll rename them to DateOuJamais and RangChances. Adding wrappers would leave the old names alive, and a plain rename is simpler.

The bodies stay exactly the same. The year > 2000 cutoff and the rank thresholds must not move. Because both methods are internal static members of the partial MainWindow, every reference has to follow. That means the OrderBy method group and the Count lambda here, the three date calls in the antivirus detail text, and `LogicielOublie.Quand`, which calls `MainWindow.gv` from outside the class. I'll clean up similar noise in the same pass: `Item1`/`Item2` become named tuple elements, and names like `g0`, `daty`, `residentd`, `s1` and `s2` get readable replacements. A build catches any missed reference. A small test could pin that a null date and a year-2000 date both give « jamais ». It could also check that the Corbeille, Bonnes, Possibles and other sources map to 0, 1, 2 and 3.